The method that maps a level, plus an index for levels with several costumes, to a costume key returns level and chapter constants that stand in only for their numbers. Level 1-2, for example, returns the constant for level 3-2, and a comment has to explain this. The mapping is hard to read, hard to check and easy to break when editing. Each return should name the costume it awards. Every key must stay numerically the same, so saved unlocks and anything else that stores these keys keep working. A result of 0 must still mean no costume.

GetCostumeKey switches on levelKey and returns a costume key. Several branches already return named values such as Costume.CUTE, Costume.AFRO, Costume.NINJA, Costume.ANGEL and Costume.SAMURAI. Most of the rest return level or chapter constants like LVL_3_2, LVL_1_8, CHAPTER_4 and LVL_4_2. The comment above the switch admits these are used only for their numeric value, since LVL_1_2 yields 32, the value of LVL_3_2. The nested switch on costumeIndex, for a level that awards more than one costume, does the same with CHAPTER_1, LVL_4_2 and CHAPTER_3. The levels that award nothing return 0.

The code isn't wrong at runtime. The problem is that the meaning lives only in numbers that happen to match. A reader can't tell which costume a level grants without cross-referencing two sets of constants. If anyone renumbers a level constant, the costume keys shift silently. That coupling is the real hazard, and the comment that explains it is a symptom.

The fix is to return a named Costume constant in every branch. Then the only comment still needed is the one about 0 meaning no costume. I won't add another explanatory table or keep level constants with better comments, because those leave the coupling in place. Only named costume values remove it. I'll use names that say what the costume is: FEZ, FRANKEN, NERD, GRIMM, SUCKER, ROCK, PURPLE, FROGGY, WEAPON, ASIMOV, ARES, METAL, MOON, WIZARD, MATTER, MUMMY, MINER, HUNTER and DUST. The multi-costume level gets DINO, TANKO and TWEETER for indexes 0, 1 and 2.

The critical constraint is numeric equality. Each Costume constant has to hold exactly the value of the level or chapter constant it replaces. FRANKEN must equal LVL_3_2, which the old comment gives as 32. NERD must equal LVL_1_8, WEAPON must equal CHAPTER_4, and so on. The keys are probably persisted or compared elsewhere, so any drift would lose players' unlocks. I still need to check that each of these Costume members exists with the right value. I also need to check that no two of them collide with each other or with the names already in use. The 0 returns and the default branch of the index switch stay as they are, and nothing else in the method should move.

A test should pin the full mapping numerically. For every level key, and for every costume index of the multi-costume level, it should assert that the returned value equals the old number. It should also assert that LVL_1_8, LVL_2_8, LVL_3_8, LVL_4_8, LVL_5_1 and an out-of-range costume index return 0. Keeping the expected numbers as literals in the test, not constants, protects against a later renumbering.